Several test classes each post a player's save to the test server with their own copy of the same request code. The GuideTests copy does not even check the server's answer. The wanted outcome is one shared way to change a server save, always checked, so the tests stay consistent and easier to maintain.

In RaceTests, ServerSave logs in as a guest. It then builds an HttpClient POST to Driver.Server.Url with M=User, A=PostAllInfo, P=[save] and U set to the current username. It asserts that the reply contains "10000", then restarts and logs in again. LevelTests, StartTests, MissionTests and EventTests repeat the same block nearly word for word. GuideTests calls Wait() and never looks at the reply. If the request format or the success check ever changes, each of those places has to be edited by hand.

I want one public static method on Play, the shared test harness every class already uses, that does the post and the "10000" check. Play then needs the System.Net.Http and System.Collections.Generic usings. The callers drop their local helpers and the System.Net.Http using. In RaceTests I keep the Guest, Restart, Guest sequence as it is. GuideTests gets the assertion it was missing. Because the method still wraps the save in brackets, callers keep passing the bare JSON object.